The economy tests skip much of what a player does on these panels. Some steps are driven by sending messages straight to the panel instead of tapping its buttons. Several behaviours are never checked at all:
- the energy bar's tips opening and closing on repeated taps;
- the return buttons on the energy confirm dialog and the sweep confirm panel;
- the sweep panel refusing to close while runs are still arriving;
- the lottery's shuffle mask;
- the lottery's board dealing a new round;
- the backpack's tool and wardrobe tabs.

Regressions in these flows would go unnoticed. The tests should cover them through real taps.

Today the energy purchase test opens PanelEnergy, taps ButtonAdd and checks the price label. It then confirms by calling p.SendMessage("OnButtonSure") instead of tapping the button. The sweep test does the same with SendMessage("StartSaoDang") and checks only the ticket label, the logged 4829 and the final energy and gold. Neither goes through the hit-testing a player hits. The tests for the lottery and backpack stop once the draw or the equip happens. So the ProgressBar tips toggle, the several ButtonReturn paths, the lottery's PanelMask and BlackBoard, and the ButtonTool/ButtonCabinet tabs are not exercised anywhere.

For energy, I want to tap the ProgressBar twice and assert that EnergyLogic.TipsDlg becomes active in the hierarchy and then inactive. Then I open the confirm dialog, tap its ButtonReturn and assert that ConfirmDlg.activeSelf is false. After that I reopen it for the real purchase, which now goes through a tap on ButtonSure. The price and balance assertions stay the same. I am assuming ButtonSure sits directly under PanelEnergy, which I still need to check against the panel's hierarchy.

The sweep test is the most involved. With only two tickets, the runs finish too quickly to catch the panel mid-sweep. I want to enter the hub with a custom item list that includes three sweep tickets, via EnterHub("--new-items ..."). I need to check that EnterHub already forwards such arguments to the server. The label now lives under PanelSure, so the lookup path changes, and the expected text becomes "Uses 3 sweep tickets".

After tapping PanelSure/ButtonStart, the flow is:
- I wait with Until for RecordParent to hold three children: the template plus two runs. Until is a helper I should confirm exists.
- Tapping ButtonReturn at that point should be refused with a "The sweep is still running." toast.
- After the last run lands there should be four children.
- A second return should clear them back to the template.

Energy ends at 20 and gold rises by 150. Reopening the panel from the hub's ButtonSaoDang and tapping PanelSure's own ButtonReturn should leave Panel_Sure inactive.

The timing is the delicate edge. Runs arrive on a timer, which the comment calls a spring's time per record. That is why I poll with a timeout rather than running a fixed interval before checking the refused return. The later fixed Run(2) must be long enough for the third record to arrive. For the lottery, tapping ButtonTicketStart should shuffle with the mask up; after Run(1) PanelMask is still active, and Until confirms it lifts within eight seconds. The draw and gold assertions stay as they are.

After the draw, tapping BlackBoard should hide it after a short run. The log should show exactly two "<- 2200 " requests: the initial fetch and the new round. Counting with a regex over the log pins that down without depending on its order. For the backpack, tapping ButtonTool should show PanelCabinetTool.PanelTool and hide PanelCabinet. Tapping ButtonCabinet should reverse that.

This change is confined to the tests, and the comments above each test need to describe the extended flows. What the tests should pin down is observable state: active flags, child counts, toast text, logged requests and balances. Private handler calls should be avoided, so the tests keep holding if the handlers are renamed or rewired.